The fragments are cluttered with casts around the main activity reference: it is cast to Activity or MainActivity before calling FindViewById or RunOnUiThread, even though its members are already usable directly. I want these redundant casts gone across all fragments so the code is easier to read, with no change in behaviour.

In this fragment, OnCreateView shows the title bar by calling FindViewById on MainAct after casting it to Activity. The background load does the same before RunOnUiThread to bind the NewsAdapter. Elsewhere the code already calls MainAct.IsDeviceOnline() with no cast, so MainAct is probably typed as MainActivity, which derives from Activity. That makes the cast a no-op upcast. The same pattern appears in the other fragments, including identity casts to MainActivity, in the shared base fragment's SetTitle, and in an explicit (Spinner) cast on the generic FindViewById<Spinner>. I am removing them all together rather than only here, and I am not folding the title-bar code into a helper, because the goal is a purely mechanical cleanup.

One thing I still need to check: if MainActivity hides FindViewById or RunOnUiThread with a `new` member, dropping the upcast would switch to that member. Otherwise behaviour is unchanged. A null MainAct still throws at the same spot. The build should compile cleanly. A quick manual check should confirm the title bar is still visible and the news list still fills on the UI thread.